The product search filters on mobile are out of step with the shared enums and search defaults after they were renamed to descriptive names. The sentinel values are now `None` for connector groups and subgroups, and the search defaults are now search-by-product-or-reference-name with the Featured sort. Resetting filters should bring back these same defaults. When a user picks a different connector group, the previously chosen subgroup should not carry over. A stale subgroup can yield a filter combination that doesn't exist and return empty or wrong results.

This view model builds the connector group options by filtering out the `NoGroup` and `Unknown` sentinels and `InspectionClips`. It builds subgroup options by skipping `NoSubgroup`. The shared enums now use `None` as the empty sentinel, as the connection-location table elsewhere also does, so these comparisons have to move to `ConnectorGroup.None` and `ConnectorSubgroup.None`. The filtering logic itself stays the same.

`Reset` sets `SearchTermType.LineNumber` and `SortOption.None`. The search request built elsewhere now defaults to `ProductNameOrReferenceName` with `SortOption.Featured`, so `Reset` should use those values. That way a reset matches a fresh search and doesn't silently switch the user to line-number search.

The connector group setter updates `SelectedConnectorGroup` and rebuilds the subgroup options, but it leaves `SelectedConnectorSubgroup` untouched. The old subgroup can then stay in the search input even though it is no longer among the options. I'll null it in the setter before calling `UpdateConnectorSubgroupOptions`, which mirrors what `Reset` already does. I prefer this to checking validity inside `UpdateConnectorSubgroupOptions`, because any group change should make the user choose again. I still need to check whether the subgroup picker's selected index is reset too, so the UI and the model agree.

Tests should cover three things. After a reset, the search input holds `ProductNameOrReferenceName` and `Featured`. Changing the group clears the subgroup. The option lists contain no `None` or `Unknown` entries and no `InspectionClips`.